BloodFX is being dropped from the set of plug-ins that the loading test loads, but the test still expects it at the head of the load order. The expected order should list only the remaining plug-ins, still checked by GUID and dependency order.

The test currently reads `loaded.LoadLog` and keeps each line containing "] Loading [". For each, it takes the first word after the second '['. It then asserts an exact sequence that starts with "BloodFX". With BloodFX no longer among the plug-ins the fixture loads, that entry will never appear, so the assertion will fail even though loading is correct. I drop it from the expected list and leave the rest as is.

Everything else keeps its relative position. BloodFX was first and probably nothing in the list depends on it. I keep the exact-order check rather than loosening it to a contains or subset check. The point of the test is to pin dependency ordering, including GarneBex loading just before LethalLevelLoader even though GarneBex was handed in first. The fixture behind `Loaded` still needs the matching removal. I also need to check whether the patched-method assertions earlier in this test refer to anything BloodFX supplied.